In the user provider, the insert and update methods leave the shared SQLite connection open if the statement affects a number of rows other than one, or if building or running the statement throws. The lookups that read a user by name or fetch the first user never dispose their data readers. These leaks can leave the database connection or locks held, so later provider calls can misbehave. Every path through these methods, including the failing ones, should close the connection and release any reader it opened. The other providers need the same cleanup.

The insert and update methods call openConnection, create a command, run ExecuteNonQuery and return false straight from inside the command's using block when the result is not 1. That return skips closeConnection, as the comment on the insert path already says. An exception from ParseToInsertCommand, ParseToUpdateCommand or ExecuteNonQuery skips it as well. Only the success path closes. In the read methods, ExecuteReader's result goes into a plain local. The command is disposed, but nothing disposes the SqliteDataReader.

I could add a closeConnection call before each `return false`. That fixes the row-count case but not exceptions, and it repeats the call at every exit. Wrapping the command block in try/finally with closeConnection in the finally covers both in one place, and the methods still return false or true as they do now. openConnection stays outside the try, so if opening fails we don't try to close a connection that was never opened. For the readers, a using declaration on the reader is enough. It disposes at the end of the enclosing command block, after the rows have been read and parsed, so the return values should not change. I'll probably leave the read methods' own connection handling as it is, but it is worth checking that they close on every path too.

The same pattern of bare readers and unguarded closeConnection calls appears in the project, timesheet and logging providers, so I'm applying the same cleanup there. A test should force the insert or update to affect zero rows, check that the method returns false, and check that the connection is closed afterwards. It should also check that a write runs cleanly after a lookup by name, which shows the reader was released.